The main window's code-behind has picked up clutter that makes it harder to read and triggers unused-import warnings. Several imports are no longer used. Some types are written out with full namespaces even though those namespaces are already available. A couple of temporary variables exist only to be passed on once. A models file also still imports JSON serialization namespaces it no longer needs. I want these files tidied so the code reads cleanly and builds without unused-using noise. Nothing the user sees should change: package ordering, popup handling, focus behaviour and installer launching must all work exactly as they do now.

Right now the window file imports System.Buffers, System.Runtime.ExceptionServices and System.Windows.Controls.Primitives, and as far as I can tell nothing in the file uses them. Both Dispatcher.BeginInvoke calls spell out System.Windows.Threading.DispatcherPriority.Input. The parent walk for popup content checks `node is System.Windows.Media.Visual`, even though System.Windows.Media is already imported at the top. The manifest merge stores `manifest.LockedPackages ?? new List<ModPackage>()` in `lockedPackages` only to filter it on the next line. The installer step builds a `ProcessStartInfo` in a local that is read once.

This is readability and warning cleanup, not a bug fix, so I keep it strictly behaviour-preserving. I shorten the priority to `DispatcherPriority.Input`. That only compiles if System.Windows.Threading is imported further down the using block, and I expect it is, but I need to confirm it. I change `System.Windows.Media.Visual` to plain `Visual`, which System.Windows.Media resolves. I leave `System.Windows.Media.Media3D.Visual3D` fully qualified because Media3D isn't imported and one use doesn't justify a new import. I fold the locked-package filter into one expression. It still keeps only entries with `Locked` set, so the comment about the combined order stays accurate. I inline the `ProcessStartInfo` into `Process.Start(...)?.Dispose()` with the same FileName and UseShellExecute = true, and the process is still started without being awaited.

I'm not touching the remaining fully qualified names or the rest of the logic. Going further would turn a tidy-up into a refactor, and the file is large enough that wider edits would be harder to review. In the models file I drop the System.Text.Json and System.Text.Json.Serialization imports. Before I do, I need to check that nothing in that file still uses an attribute such as JsonPropertyName. If one is still in use, it would have to become fully qualified instead of losing its import.

The main check is that the project still compiles with no ambiguity around `Visual` or `DispatcherPriority`. After that I'll do a quick manual pass: the recent-names popup closes and refocuses as before, the Mods tab lists unlocked, then optional, then locked packages in that order, and the installer still launches through the shell. An automated test that pins the combined package order would be the most useful guard here.